The drawing tests all share one replacement server and one booted program that the first test to run creates and never disposes. Every later test starts its new design on top of whatever the earlier tests left behind: drawn rooms, undo history, open panels, a scene switch still fading out. Results can depend on test order, and the server's StreamingAssets folder is never cleaned up. Each drawing test should start from a freshly created server and a freshly booted program, and release that server when it finishes, so the tests are independent of each other.

Right now `DrawingTests` keeps a static `ReplacementServer` field. `NewFreeDesign` creates it, and writes the database into its StreamingAssets, only on the first call. It boots the program only when `PCController.pcController` is null. Later calls skip both steps. They wait until `SceneSwitch/SwitchCamera` is gone, record the current `HouseUIManger.Instance`, call `BeginNewDesign`, and then wait for a different `HouseUIManger` instance and the `DrawWayPanel(Clone)` to show up. So every test after the first starts from the state the previous test left: the same database, the same booted program, and possibly a scene still fading out. Nothing ever disposes the server.

That shared state is the reason for the extra guards. The comment about a scene switch being dropped while the last one fades out, and the check that the old `HouseUIManger` has been replaced, exist only because a test may begin right after another one switched scenes. The tests work around leftover state rather than removing it. Their outcome still depends on which test ran before, for example leftover rooms in `LiveRooms()` or label children under `GlobalObject.lines`.

The alternative the code already points toward is to keep the shared server and add more resetting between tests. That means chasing every singleton and scene object the design scene touches, and it would keep growing. The cleaner option is to give each test its own server in a `using` block and pass it into `NewFreeDesign`. The helper then always creates the database in that server's StreamingAssets, calls `Start.Scenes.Boot()`, and waits for `UIManger.Instance` before starting the new design. Once the program is always freshly booted, the fade-out wait and the `old` instance comparison are no longer needed. Waiting for the draw-way panel is enough, followed by the free button and `isDrawRectRoom` as before. The static field goes away.

This relies on disposing the server resetting enough engine state that booting again starts clean and `PCController.pcController` refers to the new controller. I still need to check that in `ReplacementServer.Dispose` and in `Boot`, because if an old controller survived, `BeginNewDesign` could run against a stale scene. The `[Collection("Engine")]` attribute stays, so these tests still run one at a time against the shared engine. That matters, because each one now tears down and rebuilds the whole program. I also need to check that no other test class in the collection depended on this class's static server having booted the program for it.

All seven tests change the same way. Each wraps its body in `using (ReplacementServer server = new ReplacementServer())`, calls `NewFreeDesign(server)`, and keeps its steps and assertions unchanged inside the block. That way the server is disposed even when an assertion throws. The `Drag` and `Mouse` helpers and the assertion helpers do not need the server, so they stay as they are.

The tests should now show that each one passes on its own and in any order. The single-room assertions in the rectangle, wall and Ctrl+Z tests are the clearest sign. They would fail with leftover rooms from a previous test, so if they pass in isolation and in sequence, the isolation holds. The undo test's `Assert.False(top.CanUnDo)` after one undo is another such sign, because it would fail if undo history carried over from an earlier design.